When a project node in the application manager tree is sorted, the rebuilt root shows the name and project of the last project in the environment, not the one that was sorted. Also, dragging items only matches when both are files. Other project item types should match the same way.

The sort routine builds a replacement root node by looping over every project in this.K2Environment.Projects. Each pass overwrites newnode, so the node ends up holding the last project's name and Tag, and it always gets the solution image key. With one project this goes unnoticed. With several, sorting any but the last attaches the children to the wrong project. Even a correct lookup would be pointless, because the node passed in already carries the right Text, Tag and ImageKey. So I copy those three values from node. SortFiles and SortFolders still run before the lists are read, and that order must stay. A test should load two or more projects, sort the first one, and check that the rebuilt node keeps its own text, tag and image key.

In the drag-over check, a folder matches a folder, and otherwise two items match only when both are ProjectFile. I think ProjectNodeItem is the wider item type, so I widen the test to it. That lets other item types match each other as well. I still need to confirm that ProjectFolder does not also derive from ProjectNodeItem. If it does, a folder could match a file through the second branch, and a test should cover that case.